Undoing a move of a card that came from the open-deck fan puts things back wrongly. Returning the fourth drawn card to the fan neither shifts the fan back nor keeps all three visible cards in place, and a card silently drops out of the deck. After undo, the card under the top of the fan can also still be clicked. The undo should restore the fan and the whole deck exactly.

In the undo branch for a card that left the open-deck fan, the card goes back by appending to openDeckCardsNumber whenever originCardIndex is at most 3. Only the else branch pushes the bottom card out, as in the Open case. Index 3, though, means the fan was already full: the fourth drawn card sat on top of three. So the condition should be strictly less than 3, sending index 3 through the push-out path. The fan then shifts back to 1.21, 1.74 and 2.27 holding the previous three cards. After the corner insert, the code also drops the first entry of topcornerObjectNumber whenever it holds more than three. That throws away a real deck card, because that list is the whole remaining deck. I am removing that trim rather than adjusting its bound.

In the append path, when the returned card lands on one or two cards, the card it covers is moved but keeps its BoxCollider enabled, so it stays tappable. I am disabling the collider on the newly covered card in both the two-card and three-card cases. Tests should check that the covered and top cards' colliders read false and true after a two-card undo. After undoing a fourth-card move to a slot, they should check the fan names and x positions, a corner count of 24, and Card_3_Heart still at index 0.